Three test classes each keep their own private helper for answering the CheckMatchDetails dialog. The helpers differ in what they fill in: some set the board, some leave it empty, and some only let one side win 2. That makes the tests harder to read and easy to get out of step with what a user actually types. I want one shared way for tests to answer that dialog the way the user does, giving the board, both sides' wins, then EXIT.

In LosingSideTests, the private AnswerMatch takes a board and a Boolean topWins. It writes "2" into TextBoxWins1 or TextBoxWins2 and leaves the other box untouched. MatchDetailsTests has its own EnterMatch that sets both win boxes but never the board, and it also calls the click handler itself. LosingSideFeedTests has a third EnterMatch that sets only TextBoxWins1 to "2", with no board, and builds the handler name by appending "_Click". So each file has its own idea of what a filled-in dialog looks like.

I'll add one Harness routine, WhenMatchDetailsShown(board, topWins, bottomWins). It registers a WhenShown answer that sets TextBoxBoard, TextBoxWins1 and TextBoxWins2 explicitly and then presses ButtonExit. I'm giving it plain strings rather than keeping the Boolean, because MatchDetailsTests needs scores like 2-1 and 0-2, and an empty string still says "this side has no wins". Tests call the handler themselves through CallMethod. That keeps the dialog answer apart from the action that opens it, and it lets LosingSideFeedTests keep passing Nothing as the sender while the others pass main or lv.

Each call keeps the same winner as before. Where the old helper set no board, I now supply one ("1", or "2" for the second match in MatchDetailsTests). That probably does not affect the asserted winner and loser cells, but I need to check the existing assertions on aStr, cells, Label17 and LabelBoard16 still hold after the switch.